Adding a new entity can fail, rarely, because `OnAfterAdd` makes its random `PrefixoErpOrigem` non-negative with `Math.Abs`. That throws `OverflowException` when the GUID bytes read as `int.MinValue`. Adds should never fail this way, and the prefix should still be non-negative.

Today `OnAfterAdd` reads the first four bytes of a fresh Guid with `BitConverter.ToInt32` and passes the result to `Math.Abs`. The four bytes can decode to `int.MinValue`, and the positive form of that value does not fit in an int, so `Math.Abs` throws `OverflowException` and the add fails. The comment here already admits this. The same expression appears in many other entity classes, so they all need the same fix, and their comments should drop the overflow warning. I'm replacing `Math.Abs` with a bitwise AND against `int.MaxValue`. That clears the sign bit, which always stays in 0..int.MaxValue and cannot throw.

I prefer that over catching the exception or retrying, because it is branch-free and matches the `& short.MaxValue` idiom already used for `ItemPropriedade`. The mapping changes: -1 becomes 2147483647 rather than 1, and `int.MinValue` becomes 0. That should not matter, since the value is random anyway. Duplicates remain possible, and nothing checks for them. A test should feed bytes 00 00 00 80 and FF FF FF FF and expect 0 and 2147483647, with no exception.